The XML doc comments on this API class's `OnResult` method and its nested `Result` class use a nonstandard `<raw>` tag. C# tooling such as IntelliSense and documentation generators ignores it, so the descriptions never appear. They should use the standard doc-comment tag so they are picked up.

Right now the doc block above `OnResult (WWW www)` and the one above the nested `Result : AbstractResult` class wrap their descriptions in `<raw>…</raw>`. The compiler's XML documentation output and editors only treat the standard tags as meaningful. So "Invoked when api calling was completed" and "Returns result" are effectively invisible in tooltips and generated docs. The `<returns>` and `<param name="www">` entries on `OnResult` already use standard tags. The summary element is the only odd one out.

The fix is to rename the tag pair to `<summary>` in both places and leave the text and all code untouched. I don't want to reword the descriptions here, because that mixes concerns. Other API wrapper classes probably carry the same `<raw>` pattern, so I should search the project and apply the same rename there. There is no behaviour to test. The check is that the project builds with XML documentation enabled and no warnings about malformed or unrecognised comment tags.